A player's daily goal entry carries its progress and its DailyGoal definition, but it says nothing about the reward for finishing the goal. Clients receiving a goal cannot show what gift they will earn or how many of it. Each goal entry should carry its gift and quantity through serialization, so the reward reaches the client intact.

Today this entity writes CurrentGoalValue, Completed, and then the DailyGoal as a length-prefixed block, with a zero length when it is null. Deserialize reads them in that same order and skips the DailyGoal when the length is zero. Nothing about the reward is carried, so I am adding a GiftForGoal property. It holds a Quantity and a Gift and has its own Serialize and Deserialize.

I append the new block after DailyGoal and use the same convention: a length prefix, or a zero when the gift is null. Null stays distinguishable, and the reader can skip the block cleanly. Placing it last keeps the existing field order. This is still a layout change, so every reader of these bytes probably has to be updated together with the writer, because old data will not carry the new Int32. A test should round-trip an entry with both blocks set, one with both null, and one with only DailyGoal null. That third case checks that the reader realigns onto the gift length.